When the Hazus export runs on a machine set to a locale that uses a comma as the decimal separator, such as German or French, the numeric values written into the generated SQL come out as "1234,5" rather than "1234.5". This breaks the statements or silently corrupts the imported building, cost and content-cost values. Numeric output must be the same on every machine, whatever regional settings the user has.

In three places the export builds a `fieldValues` dictionary of SQL literals. String targets go through `QuoteSqlString`. Non-string targets are written with a bare `value.ToString()`. The computed `cost` and `contentCost` doubles, derived from `bldgArea`, `multi.MeansCost` and `multi.ContentValuePercent`, are also written with a plain `ToString()`. Both paths format with the current thread culture. On a comma-decimal locale a double becomes "12,5". Inside an SQL value list that either splits one value into two or fails to parse, so the output depends on the user's regional settings. For numeric targets I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, because `value` is an object whose runtime type I don't know. This picks up the `IConvertible` implementation for doubles, decimals and ints, and still works for anything else. For the two doubles I'll call `ToString(CultureInfo.InvariantCulture)` directly. Forcing the thread culture globally would also work, but it would change unrelated UI formatting, so explicit formatting at each write is narrower.

String targets stay as they are, since their text is what the user typed. The file probably needs a `using System.Globalization` if it lacks one. Other number-to-string conversions, such as the number-of-stories conversion further down, still need a look. A test should run the export under a culture like de-DE and check that a fractional source value and the computed Cost and ContentCost appear with a period as the decimal separator and no thousands grouping.